The FTP server test helper leaks process handles. Calling Stop after the server process has already exited throws instead of doing nothing, and a second call is not harmless either. Stale FTP servers killed during setup are never released. Test cleanup should succeed however the server ended, so that teardown errors do not hide real test failures.

Right now Stop calls Process.GetProcessById on _ftpServer.Id without any check that the process is still running. That throws if the daemon has already died, and the existing comment says exactly that. The Process returned by that lookup is never disposed. Neither is _ftpServer after it is killed, nor the leftover servers killed in the setup loop. _ftpServer also stays set, so the helper still looks like it has a server. I would rather guard the lookup with HasExited than catch the exception from GetProcessById, because a catch would hide other failures too. There is still a window where the process exits between the check and the lookup. That edge is narrow, and I'm accepting it.

After the guarded close and wait, the existing kill-if-still-running step stays as it is. Then I dispose _ftpServer and set it to null, which makes a repeated Stop a no-op. The aliveFtpServers loop gets a Dispose after each Kill. A test should cover two cases: the server process is killed externally and then Stop is called, and Stop is called twice. Neither case should throw.